Saving the operator list with permissions probably fails and the whole save rolls back. The cause is likely that permission rows still point at users when the user rows are cleared. Users and their permissions should be saved together reliably.

Inside one transaction, the save routine clears the tables and writes everything again. It currently runs "DELETE FROM t_kullanici;" first and "DELETE FROM PosOperatorPermissions;" second. If the permission table references the user table, probably through a foreign key, removing the parent rows while child rows still exist breaks the constraint. The transaction then aborts and nothing is saved. An empty permission table would hide the problem. The permission properties now set extra keys such as "DesktopTanim.KullaniciAyarlari" alongside the old ones, so operators probably carry more permission rows and hit this more often.

I could relax the constraint, turn off foreign key checks, or rely on cascading deletes instead. Each of those changes schema or connection behaviour for the sake of one routine. Swapping the two deletes, children first and then parents, is smaller and keeps any referential checks in force. The command variable names no longer match what each command deletes, which I accept for now. A test should save operators who already have permission rows, with foreign key enforcement on. It should then check that the transaction commits and the permissions reload intact.